The cloud test suite has a scenario about a stale cloud session: a saved ticket the service no longer recognises should lead to a silent sign-in with the saved account. To set this up, the test writes a fake ticket straight into the app's preference store through the global dependency service, instead of driving the app through the harness like the other scenarios. I want this scenario taken out of the suite, and the file left with no leftover imports, so the suite only covers flows it drives the way a user would.

Today CloudListWithAStaleSessionSignsInAgainSilently starts at home with the cloud enabled. It opens G5101, logs in on G5301 and goes to G5201. Then it pulls IPreference from DependencyService, calls PutTicket("expired-session") and reopens the cloud list. It asserts that D0112 is shown exactly once and that GetTicket no longer returns the planted value. It is the only test here that sets app state by writing to a dependency service behind the app's back. Every other scenario, such as the backup delete flow just above it, goes through view-model commands and the cloud fake in AppHarness.Cloud.Service. That setup step is what makes it the odd one out. It also ties the test to how the ticket happens to be stored, not to anything a user can do.

I am removing the whole test rather than rewriting it. The harness does not obviously offer a way to expire a session on the service side, and adding one is a separate piece of work. Once the test is gone, DriveWizard.DependencyServices is probably used nowhere else in this file, so its using directive goes too. Helpers the test called, such as LogIn and NotNowToUpdatedProducts, are probably still used by other tests. I should confirm that, so I do not leave dead helpers or break the build.

This is a test-only change, so there is nothing new to pin down. The check is that the remaining tests still compile without the removed import and run as before. If silent re-sign-in with a saved account still needs coverage, it should come back later as a harness-driven scenario.